The crane game minigame has no prize template, so the machine cannot fill itself with prizes. The claw has nothing to grab and nothing to win. Each prize needs a picture and a record of its shape and item so the game can be played.

The method that builds the crane minigame panel wires up the Start, Main Button and Close arcade buttons and then returns the panel. It never gives the crane a prize template. The crane logic probably instantiates CranePrizePrefab to pile prizes in the machine, so that reference is left null and spawning fails. I want one template object that holds a SpriteRenderer for the picture and a CranePrizeInfo for the shape and item. I parent it under a "Crane Game Templates" holder that is deactivated, so the template never shows or runs on its own, while instances cloned from it can still be activated. I prefer this to parenting the template under the panel, where it would show and take part in layout.

I still need to check that CranePrizeInfo exists with the fields the crane logic reads. I also need to check whether instantiating from an inactive parent leaves clones active, which in Unity depends on the template's own active flag. A test should start the crane game and assert that prizes appear with a sprite and prize info, and that the Start and Main Button paths no longer hit a null reference.